When a running-status screen is closed, it stays subscribed to station info and serial port changes, so a control that no longer exists keeps being notified. It should detach from that data on removal, as the global monitoring screen already does. The file's imports also need tidying so these global manager and view names resolve unambiguously.

The observer-removal method checks the view's type and unsubscribes it from the data it listened to. GlobalMonitoringControl is detached from both StationInfoManager.Default.Data and SerialPortManager.Default.Data. RunningStatusControl has no branch, so nothing detaches it. It is probably registered on the same two data sets, so after closing it stays in their observer lists and keeps getting UpdateView calls on a disposed control. I'll add an else-if for RunningStatusControl that removes it from both. I'm not folding it into the GlobalMonitoringControl condition, so each screen keeps its own branch. I still need to check that the add-observer side registers RunningStatusControl with exactly those two data sets, so the removal mirrors it.

For the imports, I'll drop Unme.Common and Modbus, which are probably no longer used here. I'll alias GlobalManager to SolarStationMonitor.Model.GlobalManager and IView to SolarStationMonitor.View.IView so the existing GlobalManager.X references and IView mentions resolve to one target. A test should add and then remove a RunningStatusControl and assert that neither data set notifies it afterwards.